When the app starts with a remembered login, the driver's info screen shows no name, because only the driver id and car number are remembered. The driver's name should come back with a remembered login and appear on the driver info screen, the same as after a normal login.

Auto-login currently saves an AutoLoginInfo that holds only DriverId and CarNumber. On the next start, App copies those two values and calls SendAuthentication. UserLogin is never restored, so frmCurrentUserInfo's labelDriverName has nothing to display. The fix is to store the name alongside the other two. AutoLoginInfo gets a UserLogin property that is set through the constructor like the others. The login screen saves App.Instance.UserLogin when checkBoxAutoLogin is checked. The auto-login path assigns UserLogin before it authenticates. I prefer this to asking the server for the name after startup: that would mean another round trip, and the name would stay missing if the server did not answer. Files saved in the old format will probably load with a null name, and that needs a look.

Every call site of the constructor has to pass the name, including the existing test that seeds a saved login for Сидоров Семён. The new test logs in with remember checked, then restarts. It gets past the send-location prompt, opens the info screen from the orders form and asserts the label reads "Иванов Иван".